The hospital invoices page (pgHosInvoices2) no longer builds against the current shared validation library and service references. Two problems block it. The combo-loading completion handler's event-args type is now ambiguous, because more than one service proxy in the project generates a type with that name. The validation rule names the page uses for its store lists, patient and voucher fields, and item fields no longer match the library's rule set. The page needs to compile again and keep enforcing the same required-on-save checks, so that invoices cannot be saved with missing stores, patient, voucher number or item data.

Right now the page subscribes to FillComboesCompleted in two places: the initial load and the later reload keyed on _VchrTypeWindowScreen. Both places build an EventHandler over the bare type name FillComboesCompletedEventArgs. The handler, FillComboes_Completed, lives in the page's other partial file and uses the same bare name. Other service proxies in the project probably generate a class with that name too, so the compiler cannot resolve it. The same kind of collision shows up for DeleteCompletedEventArgs and GetInvoiceCompletedEventArgs in sibling files. I'll qualify the type as HosInvoices2Service.FillComboesCompletedEventArgs. I need to do that at both subscription sites and in the handler signature together, or the delegate and the method won't match.

I considered a using alias instead. Explicit qualification at each use is clearer, though, and it matches how the related handlers in the other files are being fixed. The branch on HITCommonDic.SpecialSetting["Active_Salesman_Sub_Num"] and the arguments passed to FillComboesAsync stay exactly as they are. Only the handler type changes.

The validation setup is the other break. The combos and text boxes call SetValidationCmb and SetValidation with ValidationType.Selection and ValidationType.Required. The library's vocabulary now seems to be save-time rules, NotNullOnSave for edit controls and NotNullOnSaveCmb for combos. I'll map Required to NotNullOnSave for txtPatientNum, txtPatientName, txtInvVchrNum, sp1txtItmNum and sp1txtItmName. I'll map Selection to NotNullOnSaveCmb for cmbStorId and cmbStorId2. sp1txtInvdQuantity is a text box, but it deliberately used Selection rather than Required. To keep its behaviour equivalent, it gets NotNullOnSaveCmb and not NotNullOnSave, even though that looks odd on a text control. The existing comment about the quantity field still names the old Selection and Required rules, so it needs a look to keep it accurate. cmbStorId2 stays validated even when it is hidden for the voucher type, as the comment notes. That means any voucher type that hides it must still put a value in it, or save will fail.

Other files carry the same sort of drift: enum members that no longer resolve, ScrollMode.HORIZ, and SearchMode.Begin. Those are being adjusted in parallel, so this file only needs the event-args qualification and the validation rule names. The date picker's delegate-based validation is separate and stays as it is.

For testing, the first check is that the page compiles. After that, saving with an empty store, patient number or name, voucher number, item number or name, or quantity should raise validation errors as before. Both the initial load and the voucher-type reload should still populate the combos through FillComboes_Completed, with the salesman sub-number setting passing 1 or 0 as the second argument.